Opening a screen from the home page in the tests is written three different ways. The screen tests keep their own private helper, while the announcement and profile tests repeat the tap-then-wait steps inline. The shared helper has a real flaw: asked for any `Page`, it accepts the home page itself, so a test can read the web address of the wrong screen whenever navigation has not finished. I want one shared way to open a home button's screen. It should only return once the new screen is on top. The launcher should also lose its unused option to skip waiting for the home page.

Today `ScreenTests` has a static `Open<T>(Phone, string)`. It taps `Phone.ButtonWithText(phone.Home, button)` and then waits for `phone.Top as T`. Two other test classes do the same tap and wait by hand: the announcement helper waits for `phone.Top as AnnouncementView`, and the profile test waits for `phone.Top as MyProfileView`. So the same idea lives in three places, and any fix to it has to be made three times.

The fix is needed because of how the wait condition behaves when `T` is `Page`. The loop over web pages calls `Open<Page>(phone, button)`. Right after the tap, `Top` may still be the home page. The home page is a `Page`, so `Top as Page` is already non-null and the wait ends at once. `WebAddress(page)` then runs against whatever page happens to be on top, so the test is timing-dependent. For concrete types like `SettingsView`, the cast already filters out the home page, which is probably why the problem never showed up elsewhere.

I'll move the helper onto `Phone` as an instance method, `Open<T>(string button)`, next to `Tap` and `ButtonWithText`, which it builds on. Its condition will be `Top != Home ? Top as T : null`, so it never accepts the home page, whatever `T` is. I prefer this to keeping a private copy in each test class. It also beats asking callers to pick a more specific type: the web pages in that loop have no shared concrete type to wait for, so `Page` is the right request there. With the helper in one place, the announcement and profile tests can call it directly, and their waits for loading and field contents stay as they are.

One edge case is a button that opens nothing or opens a different screen type. The wait will then run until `WaitFor` gives up, which is the same outcome as before for a concrete `T`. Another is the back-and-reopen loop: after `Back`, the test already waits for `MainViewDetail` to be on top, so the next `Open` starts from home. While editing `Phone`, I'll also drop the `waitForHome` parameter from `Launch`. Probably no test passes it anymore, but I need to search for callers first. Afterwards `Launch` waits for the home view model's `Currency` whenever the network is `Internet`, as the default call does now.

The tests should show that `Open<Page>` returns the opened web screen and not the home page. The existing assertion comparing each button's expected address with `WebAddress(page)` pins this down once the helper stops returning early. The settings, contact, portal, announcement and profile tests should pass unchanged after switching to `phone.Open<T>(...)`. The back test should still confirm that returning from `SettingsView` lands on the home page.